When transferring an expense report to another manager fails, the progress dialog never closes and the user sees no error. The screen is stuck and returns nothing. A failed transfer should close the dialog and show the error message. The user should then stay on the screen and be able to retry or cancel.

Right now the handler opens a progress dialog with AutoShow and then awaits expenseReportApi.Transfer with the report id, SelectedManager.ID and Reason. After that it disposes the dialog and calls ReturnResult. If Transfer throws, nothing catches it, so pDlg.Dispose and ReturnResult never run. The spinner stays up and the exception probably escapes an async handler, which leaves the user with a frozen screen. The comment above this code even describes that behavior.

I'll wrap the await in try/catch/finally. The finally block disposes the dialog on both paths. The catch shows a toast with ex.Message, colored with CoreHelper.FromHex(CoreHelper.ColorDanger), and then returns before ReturnResult. That way a failure never hands back a result, and the caller only gets TransferUserName on success. I'm choosing a toast over a modal alert so the user can retry straight away.

The comment needs rewriting to match the new behavior. A test should force Transfer to throw and then check three things: the dialog is disposed, no result is returned, and a retry that succeeds does return the result.